In the unsafe row-copy loop of RgbUsbCamera, the local pointer names are misleading. `p` is a vague name for the start of the ROI row, and `middle` points at the current pixel, not at any middle. The names should say what each pointer is, so the pointer math can be checked more easily. Behaviour must stay exactly the same.

The loop takes `frame.Data`. It advances by `row * step` plus `_startOffset * sizeof(Vec3b)` to reach the ROI start column of the row, and the comment already explains this. The result is stored in `p`. For each of `_effectiveWidth` pixels, it casts `p + i * sizeof(Vec3b)` to a `Vec3b*` called `middle`. It then scatters Item0, Item1 and Item2 into three planes of `_result.Data`, at offsets `pos`, `_dataWidth + pos` and `2 * _dataWidth + pos`. The name `middle` suggests something about a centre pixel that the code never does, so a reader has to stop and work out what it means.

I'm renaming `p` to `rowStart` and `middle` to `pixel`, and changing nothing else. The offsets, the `_dataSize` stride and the plane layout stay untouched. Both are locals, so nothing outside this method needs updating. No new test is needed beyond the existing output comparisons. If one exists, a test that checks the three planes for a known frame and ROI would confirm the output is identical.